Renaming a folder in the explorer tree only fixes the paths of its immediate children. Files and folders nested deeper inside already-expanded subfolders keep paths under the old name, so later actions on them point to locations that no longer exist. Every loaded descendant should follow the rename.

After renaming, the handler sets the node text. If the folder is populated, it then loops over its direct child nodes and calls Relink on each with explorerFolder.InnerFolder. That walk is hand-rolled and only one level deep. A child folder that was itself expanded keeps grandchildren whose paths still contain the old folder name, unless its own Relink happens to recurse. The bug suggests it does not do so reliably.

Rather than deepen the loop here, I want the folder node to own its relinking. I will call Relink on the renamed folder itself, passing its own parent (InnerFolder.Parent), so it re-resolves in place. I still need to confirm, or make sure, that a folder node's Relink descends into populated children and stops at unpopulated ones, since those have no child nodes to fix. I also need to check what happens if the renamed folder's InnerFolder has no Parent. A test should rename a folder whose populated subfolder holds a file and assert that the grandchild's path uses the new name.